Calling IsRequired(false) on a property configuration still marks the member as required, which reads backwards and gives no way to make a member optional through that call. IsRequired(false) should make the member optional, and a plain IsRequired() should make it required and also allow it to be written as null in an array composition.

Right now IsRequired takes a single asNull flag that defaults to false. It always sets IsRequired to true on the member config and copies the flag into AsNull. So the boolean argument controls null handling, not whether the member is required, and IsRequired(false) silently means "required, without null". I want the argument to mean what the method name says: isRequired, defaulting to true. Both IsRequired and AsNull then take that value, so a required member accepts null in array compositions and IsRequired(false) clears both.

The risk is existing callers. Any IsRequired(true) call keeps its meaning. Any IsRequired(false) call that relied on "required, not null" now makes the member optional instead, so I still need to check those call sites. The doc comment needs rewording to match. IsOptional keeps leaving an earlier AsNull value alone. Tests should check three things: IsRequired() sets both flags true, IsRequired(false) sets both false, and IsOptional called after IsRequired() keeps AsNull true.